The unit-kind counters in this class use bare numbers: an array sized 3, and slot 2 for animals. Nothing ties those numbers to the unit-type enum, so they can drift if the kinds change. The counter should follow the enum for both its size and its indexes.

The constructor allocates m_typesCount with a literal 3 and zeroes it in a loop bounded by 3. GetAnimalCount checks and stores slot 2, but it already returns m_typesCount[(int)UnitConstant.Type.Animal]. So the return relies on Animal being 2, while the check and the store use a literal that only matches by coincidence. If the enum is reordered or grows, the array can be too small, or the slot that is filled can differ from the one that is read. I am sizing the array from UnitConstant.Type.Num and indexing with Type.Animal everywhere. I am not adding a separate field for animals, because the comment describes a slot per kind. Other places compare type against 1 and 2 in the same way, and they probably should use Bait and Animal too.

The behaviour stays the same. Zero still means "not counted yet", so a master with no animals is rescanned on every call. I am leaving that as it is. A test should pin that GetAnimalCount returns the same count before and after the change, and that repeated calls agree.